Test files keep repeating the same open-a-connection-and-query boilerplate. Each one builds its own Dapper connection just to count rows or fetch a record. I want the tests to read database state through one shared path, so each check stays short and connection handling lives in one place.

In this test, the wait for the agent import opens a connection through ConnectionUtils.GetConnection, calls db.Open, and runs "select count(*) from agent" with ExecuteScalar inside a multi-line lambda. That is the only reason the file imports plain Dapper; Dapper.Contrib.Extensions stays for other uses. The same pattern shows up across the other test files. I'm adding a TestEnv.Query<T> helper that returns a List<T>, and this polling lambda becomes a one-liner against it.

To stay on the helper's single shape, I count rows as the length of a list of agent_d from "select * from agent" rather than keeping a scalar count. That reads every agent row, but the table should be tiny here, so the cost doesn't matter. The condition stays at exactly 2 agents, and the export-file wait after it is untouched. Once the lambda is rewritten, the Dapper using goes away. This test should still time out with "the agents are imported" if the import never lands.